When the game loads the Home scene or the InGameScene, the host registers empty builders for them, so nothing gets built. Home needs its map, header and window controller, and InGameScene needs a proper entry point of its own. Until then the game cannot progress past the title.

Right now Register maps "Home" and "InGameScene" to empty lambdas. Boot, Download and Title get real builder methods, but when Application.LoadLevel asks for the other two, the host runs nothing. Home is big: a scrolling map with stages and characters, a WindowController holding many windows, and the stage select. Putting all of that inside this class would bloat it. So I'm splitting Scenes across several files. The Home builder and its windows each get their own file, the stage window and InGame share one, and they all share the Node and Add helpers. That is why this class has to become partial.

After that, Register can simply point at Home and InGame like the other scenes do. InGame stays empty for now, but it has a named place to grow. The other files also need to declare the class partial, or the compiler will reject it.

A test should load "Home" and check that HomeRoot with its WindowController exists. It should also load "InGameScene" and confirm it doesn't throw.